The assembler's main driver has accumulated small pieces of noise that make it harder to read. There is a trim on an empty literal, a hex format spec wrapped around segment names that are plain text, and a throwaway local that only holds a CODELINE before it goes into the list. I'd like these tidied so the code says what it actually does. The debug segment log, the source-file name handling and the emitted code must stay the same.

In the debug-mode branch, strSrcFileName is set to "".Trim(), which is simply "". In both segment-info dumps, the segment name goes through String.Format("{0:X02}", p1.name). That name is a string, so the hex specifier has no effect and the plain name is printed. The start and end addresses next to it are the values that genuinely need hex formatting, so I leave those calls alone. When missing segments are filled in, a forReturn local is declared at the top of the else branch. It is assigned a new CODELINE(null, "rst", null, emptyLineNum++, 0) and then immediately added to codeLineData, and it is used nowhere else.

I'll write the empty literal directly, log p1.name as is, and construct the CODELINE inline in the Add call, dropping the local. The lines in the else branch are the only uses of forReturn I can find, but I'll confirm that before deleting the declaration. I'm keeping the emptyLineNum++ side effect and the segmentDictionary.Add(p1, address++) ordering exactly as they are, because changing either would shift line numbers or addresses. The same kind of tidying is going on in the argument-checking and instruction-parsing code, with inlined temporaries and dead locals removed, so this fits that pass. For a check, assembling a source that lacks some program segments in debug mode should give the same segment log text, the same inserted "rst" lines with the same line numbers, and the same output as before.